The Windows.UI.Xaml.Controls projection has no VirtualizingPanel class, yet code in the project already depends on it. OrientedVirtualizingPanel and CarouselPanel declare it as their base class, and VirtualizingPanelMarshaller expects to get its default interface from an instance. Until the class exists, these pieces do not build. We need a projected VirtualizingPanel that derives from Panel. It only has to provide what those callers use: the constructors a derived class chains to and access to its default interface. It should behave like the other hand-written XAML control classes in the projection.

The file currently ends with the ItemClickEventHandler delegate and contains no VirtualizingPanel type. Other code refers to that type in two ways. OrientedVirtualizingPanel and CarouselPanel derive from it, so their constructors have to chain to a matching VirtualizingPanel constructor. VirtualizingPanelMarshaller needs a way to get the default interface pointer from an instance. With no class at all, both of these fail. The fix is to add the class, not to change the callers.

I will give it the same shape as the sibling classes being added alongside it, such as FontIcon over IconElement and HandwritingView over Control. The class is public partial and derives from Panel. It carries the WindowsRuntimeMetadata, WindowsRuntimeClassName and ContractVersion attributes, the last using the UniversalApiContract value 65536u. It also carries a VirtualizingPanelComWrappersMarshaller attribute from the ABI namespace and names IVirtualizingPanel as its default interface. That attribute type has to exist in the ABI namespace, and IVirtualizingPanel has to be declared with its GUID. Both still need a look, because the class will not build otherwise.

The default interface reference lives in a lazily filled property with an init accessor. The constructor that wraps an existing native object reference seeds that property directly, but only when GetType() is exactly VirtualizingPanel. In that case the native reference already is the default interface. For a derived projection such as CarouselPanel, the native reference is that type's own interface. The property then stays empty and is resolved on first use by asking NativeObjectReference for the IVirtualizingPanel GUID. I considered the other form the code suggests, which resolves the reference through GetObjectReferenceForType with a typeof lambda, as ItemsControl's cached references do. I chose the simpler QueryInterface on NativeObjectReference because it matches the new siblings and does not need a type lookup. For the same reason, HasUnwrappableNativeObjectReference returns true only for the exact type.

The four composition constructors (DerivedComposed and DerivedSealed, each in an activation-factory form and a callback form) do nothing but forward to Panel. This is the set a derived class can call when it is activated through composition. Panel therefore has to expose the same four overloads plus the native-reference constructor; I should confirm that. GetDefaultInterface is internal and returns the cached reference as a value, which is what the marshaller passes across.

I am deliberately leaving out the panel's members, such as item-container generation and the overridable methods. No caller needs them yet, and a comment on the class will say it was written from its callers with only what they use. Adding members later will not disturb this shape. Since the class is partial, other parts of the project can extend it.

To test it, the projection should first build with OrientedVirtualizingPanel, CarouselPanel and the marshaller all resolving. Next, wrapping a native VirtualizingPanel should make GetDefaultInterface hand back the same reference that was passed in, without a second query. Finally, for an instance of a derived projection, GetDefaultInterface should trigger exactly one lookup by the IVirtualizingPanel GUID, and HasUnwrappableNativeObjectReference should return false.